Several import and catalog problems in the data access layer need fixing together. Duplicate detection for MSI packages imported with transforms reports a duplicate even when the transforms differ, so distinct configurations get blocked or renamed. Generated duplicate package names show doubled single quotes (O'Brien becomes O''Brien). Importing a package with no suite data crashes when priority is computed for SCCM deployment types. Auto-created dependencies record the current deployment type's own package as the dependency instead of the package it depends on. All four should behave correctly.

Today hasDupes is true whenever the stored procedure returns any row in the result set. When CheckTransformList is on, the result is OR-ed with HasDuplicatePackagesWithTransforms. That can only turn false into true, so a transform mismatch never clears a package-level match. The transform check should narrow the match instead. I'll AND it in, and only for MSI files, checking the extension of data.FileName case-insensitively. If the import has no transforms, the package-level match stands. Otherwise both conditions must hold. Non-MSI files keep the plain sproc result. One thing needs a look: data.Transforms must not be null here. Tests should cover four cases: an MSI with matching transforms (duplicate), an MSI with different transforms (not a duplicate), an MSI without transforms (duplicate), and a non-MSI file with the option on (sproc result only).

For naming, stringBase has its single quotes doubled before DisplayedProductNameExistsInCatalog runs. The same doubled string seeds newName, which is also what gets assigned to the package name. That is why O'Brien turns into O''Brien. I'm dropping the escaping and relying on the lookup being parameterized, and I'll update the comment to say so. I still need to confirm that DisplayedProductNameExistsInCatalog really binds its argument as a parameter. If it builds SQL text instead, the escaping belongs inside that method, not in the displayed name. A test should check that a name containing an apostrophe comes out unchanged and that the counter suffix still works.

For priority, the expression reads importData.SuiteData.IsChildPackage without checking it. Standalone imports probably have a null SuiteData, which throws. I'll treat a null SuiteData the same as a non-child package, so the SCCM priority count still applies. Child packages keep -1 as before. A test should import an SCCM-type package with SuiteData null and check the priority matches the count of SCCM deployment types whose priority is not -1.

For dependencies, the auto dependency sets DependencyPackage to currentDT.Package, the same value as Package, so the record points at itself. It should be dependentDT.Package, matching DependentDT. A test should assert that Package and DependencyPackage differ and that DependencyPackage equals the dependent deployment type's package.